The ELO archiving code for the SOLDEVEL customer still refers to the global settings and the value-conversion helpers by their old telleRio-prefixed names. The rest of the project, including the other parts of the DMSELO module, is moving to the iBS naming. This code needs to follow, so the module builds and reads consistently under a single naming scheme. Archiving must behave exactly as before. That covers the customer check, the ODBC lookup of the booking, the ELO connection, the index keys and the amount formatting.

The routines here run only when `GLDLLVar.KundenKuerzel` is "SOLDEVEL" and a non-blank document path is passed. They check that the file exists and open an ELO connection through `IXConnFactory` using the URL, user, password and RunAs from `GLDLLVar`. They then create a document with `createDoc`. The second routine also loads the booking over ODBC, with the connection string and the FIGRP parameters taken from `GLDLLVar`. It then fills `sord.objKeys` through the conversion helpers `telleRioStr`, `telleRioLng`, `telleRioInt`, `telleRioDbl` and `telleRioDate`. Every reference to the settings goes through the qualified `telleRioVariable.GLDLLVar`.

The need is purely one of naming. The shared settings module and the conversion helpers are being carried under the iBS prefix: `iBSVariable`, `iBSStr`, `iBSLng`, `iBSInt`, `iBSDbl` and `iBSDate`. DMSELO is a partial module spread across several files. If this part keeps the old names, it will not compile or will disagree with its siblings once they switch. I am replacing each old reference with the new one and leaving logic, SQL, parameter order and key indices as they are.

One partial of DMSELO already uses an unqualified `GLDLLVar`. I could drop the qualifier here as well. I am keeping the fully qualified `iBSVariable.GLDLLVar` anyway, because that makes this a one-for-one rename with nothing to reason about. It also avoids any ambiguity if another `GLDLLVar` is in scope. I also considered leaving old-name wrappers that forward to the new helpers. That would keep two names alive for the same thing and defeat the point, so I am not adding any.

The risk lies in the helpers' behaviour, not in the renamed text. The amount keys depend on `ToString("N2")` following the current culture, with every "." then removed. Take the net amount when `KZ_UST` is 0 or `UST_BETRAG_EU` is empty. It has to remain the gross `BETRAG_EU`. Otherwise it is gross minus tax. For the company number, `iBSInt(...).ToString("000")` must still zero-pad. The cost-centre branch must be kept too. A positive `KOSTENSTELLE` goes straight into key 6. Otherwise the fallback query's rows fill it, as a single value for one row or an array of Count + 1 elements for several. All of that holds only if the iBS converters treat DBNull and empty values the same way the telleRio ones did. I still need to look at their definitions to confirm it.

The other DMSELO partials change along with this one: the OAT archiving, the routine that updates an existing archive entry from `TEXT2`, and the address/view lookup. Beyond those, I will search the whole solution for any remaining `telleRio` references, including in other modules and in late-bound or string usages. I also need to confirm that the project references and imports resolve `iBSVariable`.

For tests, the first thing is a clean build with no `telleRio` identifiers left. Behaviourally, a non-SOLDEVEL customer or a blank path should return True without connecting, and a missing file should return False. With a prepared booking row, the sord should carry the same values in the same key slots as before. That means `XDateIso` and key 5 as yyyyMMdd of `DAT_BELEG`, and the amounts under German culture, for example "1234,50". It also means the company as three digits and both the single and the multiple cost-centre cases.